Two test classes, SaveLoadTests and MapGeneratorTests, each carry their own copy of the same setup: before every test they point the game's saved-data folder to a fresh folder, and afterwards they restore it. The duplicated setup should live in one shared place, so that any test class that needs an isolated data folder can get it without copying the code again.

Today SaveLoadTests and MapGeneratorTests each implement IDisposable by hand. Each one remembers the old value of the PERSISTENT_DATA_PATH_VARIABLE environment variable and, in its constructor, sets it to a folder under TestSetup.DataPath named with a new Guid and a prefix ("saves-" or "maps-"). Dispose then puts the old value back. The two copies are identical apart from the prefix, and a third test class needing the same isolation would have to copy the block once more.

I'll put this in an abstract base class next to TestSetup. Its field initializer captures the previous path, its constructor sets a Guid-named subfolder, and Dispose restores the path. Both test classes will then inherit from it and drop their own copies. A helper method called from each constructor would also work, but it would still leave each class to capture and restore the path itself, so the class-per-test lifecycle is the better fit. The per-class prefixes go away, so folders are named by Guid alone. That is harmless, because uniqueness comes from the Guid. The existing tests still pass through the same folder handling, and that exercises the base class. Nothing of the old environment value may leak: Dispose has to restore even a null value, and setting the variable to null clears it.